The end-to-end profile test only proves that nickname, signature and avatar survive a save and a restart. Birthday and sex, which the same profile editor also lets a user set, are never exercised, so a regression in the date picker or in saving either field would slip through. The test should also start from an account that has no birthday yet, so that setting one is a real change. In addition, the profile-mistake checks cover length limits but not the rejection of a signature containing a sensitive word, which should show its own warning toast.

Right now the profile start fixture logs in with the default account through AppRun.StartLoggedIn(). The round-trip test opens the editor from UserCenterGui/UserDate and waits only until the Signature field is on screen. It changes nickname and signature, saves, restarts, and checks the nickname and avatar. Sex and birthday are never touched. Because of that, the fixture doesn't care whether the account already has a birthday, and the editor wait says nothing about what state the fields load with.

I'm going to pin the fixture to a specific account, "13914140008", and note that it has no birthday yet. A default account might already have a birthday stored, and then picking one would prove nothing. I'll also make the editor wait stricter. It should wait for "Info/Sex  toggle on", which shows the stored sex has loaded, and not just for the signature field. That does assume this account starts with the toggle on. The later check for "toggle off" after the restart depends on that starting point, so I need to confirm it against the account's data.

For the birthday I open Info/Birthday, wait a second for the picker's wheels to settle, and confirm with SetBirthday/BirthdayBtn. I don't choose a specific date, because the picker settles on whatever it settles on. So I read the value back out of the "Birthday/InputField  input" text and assert it isn't empty. After the restart I reopen the editor and wait for that exact string. I assert the sex toggle is now off, then click EditPersonalInfoGui/Btn to leave the editor the way a user would. The fixed one-second wait is a weak spot. If the wheels sometimes take longer, the captured date could still be wrong, but comparing against the value read back keeps the check honest either way.

For the mistake cases I'm adding one more row to the Theory. It types "我是笨蛋" into Frame/Signature and expects the toast "个性签名不能包含敏感词汇". It reuses the existing SetUserInfoGui path, so no new helper is needed. It does assume the client's sensitive-word list actually catches that phrase, and that still needs checking.